Editing an IDM object's import settings in the sanitary browser doesn't update its front-division data, so the change doesn't fully take. Adding a new sanitary object through the add dialog doesn't save it either. Both edits should be persisted before the list and viewer refresh.

Right now the import handler loads the IDMObject of the selected IDMObjectData into ServiceHub.Instance.Imports and shows the dialog. On DialogResult.OK it only refreshes the selected list item and the viewer, so nothing recomputes the front-division data from the edited object. The add flow is similar. AddSaniObjectForm returns OK and LoadCurrentDatabaseObjects(true) reloads the list, but nothing writes form.SaniObject, form.Object3D and form.ObjectPreviewImage anywhere, so the reload can't show the new object. The save probably used to happen inside the form, and the form is probably changing alongside this so that it no longer saves itself. I still need to check that.

I'll put the persistence calls in the browser, after OK and before the refresh. In the import case I call IdmObjectsEditor.Instance.UpdateObjectFrontDivision2 with the object and its DatabaseInfo. In the add case I call SanitaryObjectPersister.SaveSaniObject with the form's outputs and true, which I assume means overwrite or insert. On Cancel, neither path should persist anything. Tests should check that after OK the reloaded list contains the new object, that the front division matches the edited import, and that Cancel writes nothing.